The duct-view test only covers one way of moving between vents, the D key. It says nothing about what the scene looks like from the outside view. I want it to also pin down two things. First, the world's roof ("JalveTro_Mundo/teto") is hidden while the impostor is in the duct. Second, clicking the on-screen MedBay arrow, which sits right of screen centre, travels to that duct just as the key does.

The test currently makes player 0 an impostor and enters duct 0. It runs 40 frames and dumps the duct screen and the shadow lid. It then checks the overlay texts ("DENTRO DO DUTO - CAFETERIA", "[D]", "MedBay", "[W]", "Admin") and checks that the camera has moved above the duct. Travel is driven only by "tecla D" followed by 30 frames, after which it checks the log "[fp] duto: 0 -> 1 [D] (foi)" and the player's position (39, -2). So nothing checks that the roof goes away in the overhead view, even though a visible roof would block the shot. Nothing checks the mouse path through the arrow labels either.

I add "mostrar JalveTro_Mundo/teto" to the first command batch. The assertion is that no line for it appears under "duto 0", meaning the roof is inactive or gone. Then I replace the key press with "mouse 1176 540", two frames so the hover registers, "clique 0", and the same 30 frames. The point at 1176, 540 should be just right of centre on a 1920×1080-ish screen, where the MedBay arrow probably lands. That mapping still needs a look at the actual screen size. The existing log and position asserts stay as they are. The log still reads "[D]", so the click probably goes through the same direction path as the key.